The create, update and delete endpoints for access rights accept any authenticated POST, with no check that the request came from one of our own pages. Only requests carrying a valid anti-forgery token should change access rights; requests without one should be rejected.

Today CreateAccessRight, UpdateAccessRight and DeleteAccessRight are marked only with Route, Authorize and HttpPost. Each binds an AccessRight from the request and returns a JsonResult. Authorize only confirms that the browser holds a logged-in session. So any POST the browser sends with that session is processed, even one that did not come from our own forms. Since these actions change who can see what, I want each one to require a matching anti-forgery token. I'll put the attribute on these three actions rather than registering a global filter, because a global filter would reach every POST in the application, and other endpoints need checking first.

The risk is in the callers. These actions return JSON, so they are probably called by script. The standard MVC check reads the token from the posted form data, so a JSON body or an ajax call without the token will start failing. I still need to look at the pages and scripts that call these routes. They must render the token and send it in a form the check can read, possibly through a custom header-aware filter. Tests should confirm that a POST without the token is rejected and never reaches the try block, and that a POST with a valid token still creates, updates or deletes as before.